The single sign-on URL built by CreateSSOUrl carries a timestamp whose seconds field has no leading zero, so a time nine seconds past the minute comes out as ":9Z". That is not a well-formed UTC timestamp. It can break or confuse whatever parses the sign-in request. The seconds should always be written as two digits.

CreateSSOUrl formats DateTime.UtcNow with "yyyy-MM-ddTHH:mm:sZ" and places the result in the wct query parameter. The existing comment already admits that "s" drops the leading zero. Every other field in that pattern is fixed width, so the timestamp is malformed only for the first ten seconds of each minute. Because of that, the bug is intermittent and easy to miss when testing by hand. The fix is to use "ss", which pads seconds to two digits. I also need to rewrite the comment so it stops describing the old behaviour.

Switching to the round-trip "o" format or another ISO pattern is tempting, but it would add fractional seconds or a different offset form than the receiver expects. The smallest correct change is the single specifier. The value is still inserted without encoding, which is fine because it contains no characters that need it. A test should pin a clock time with single-digit seconds and check that the URL contains ":09Z". Since the method reads DateTime.UtcNow directly, that probably means checking the pattern with a regex, or making the time injectable.